Opening the Add Trendline dialog on a chart that uses a custom series colour palette can crash with a null reference. This happens when the palette has no entry whose display name matches a series caption, or matches the first series' display name. It is likely after renames or when summary prefixes change the display name. The dialog should open in every case. Any series without a matching palette entry should get a sensible default colour, the same one the default palette would give it. The preselected trendline colour should also fall back gracefully instead of failing.

When the trendline dialog is filled, each column element becomes a ColumnNames entry in SeriesName. Its Color comes from one of two places. With UseDefaultPalette, it is the palette colour at the element's index in ColumnElements, modulo ColorPalette.Count, with "FF" inserted at index 1. Otherwise it is the CustomColor of the first SeriesColorPalette entry whose DisplayName contains item.Caption. After the loop, if any series exists, SelectedLineColor is set the same way. It uses SelectedColumnName.Color with the default palette, or the CustomColor of the palette entry whose DisplayName equals the first series' DisplayName. Both custom lookups read CustomColor straight off the result of FirstOrDefault. So a missing match throws instead of producing a colour.

The exact-equality lookup is the more fragile one. The series DisplayName includes the summary prefix from GetSummaryString, except for Excel connections, where the prefix is an empty string. The palette's display names may not be built the same way. The Contains lookup can also miss, for example when the palette is stale relative to the current columns.

I want to keep the custom palette as the first choice and only fall back when nothing matches. I'll switch both lookups to null-conditional access and coalesce the result. For the per-series colour, the fallback is the same default-palette expression the first branch already uses. An unmatched series then looks exactly as it would with the default palette, and the choice is deterministic per column. For SelectedLineColor, the fallback is SelectedColumnName.Color, matching the default-palette branch. I could also change the match logic itself, for example making both lookups use the same comparison. But that changes which colour users get when a match does exist, so I'll leave it alone. A fallback also covers a palette entry that exists but has a null CustomColor, which seems reasonable. Whether SelectedColumnName is always set at that point, and whether it can be null, still needs a look. The default-palette branch already depends on it, so the fallback adds no new risk.

Tests should cover several cases with a custom palette. When every series matches, colours are unchanged. When one series' caption matches no entry, that series gets the indexed default-palette colour with "FF" inserted at index 1, and the dialog opens. When the first series' display name matches no entry exactly, SelectedLineColor equals SelectedColumnName.Color. Default-palette behaviour should be unchanged, and so should the case with no series, where the defaults block is skipped.